The enum for an order service type carries a plural name, OrderServiceTypes, though each value holds only one type. This reads awkwardly wherever it is used. The type should have a singular name across the API's data classes, and stored serialized values must still decode correctly.

Right now this class reads its OrderServiceType field in the serialization constructor by calling info.GetValue with typeof(OrderServiceTypes) and casting to that enum. The public property of the same name is also typed as OrderServiceTypes. The plural enum name is the problem, so I am renaming the enum to the singular OrderServiceType. Here I only need to update the cast, the typeof argument and the property type. The property keeps its name, so the serialization key "OrderServiceType" stays the same. The existing comment warns that renaming or renumbering the enum's members changes how stored values decode. Renaming the type itself is a different thing, so I leave every member name and number as it is.

The enum declaration and every other place that uses it probably need the same change. Having the property and the type share one name works in C#, though some usages may need qualifying. A test should serialize an instance, deserialize it, and check that OrderServiceType comes back with the same value.